Saving a table's settings from its own settings interface overwrites values that were written to the table after it was read. For example, a money price that the app tournament set to zero reverts to the old value and the table is flagged as changed. Saving should keep those current values. Pasting settings copied from another table must still bring the copied values over.

Today, WriteToTable on SettingInterface always calls SoccerTableToProfileMapper.FromProfile with its stored _records before it writes the colours into settings2. When a table's own interface saves back to that table, the records are the snapshot taken when the table was read. Anything written to settings1 since then, such as moneyPrice set to 0 and reset, gets overwritten with the stale value. The table then also reports IsChanged when nothing was meant to change. The records only need to be applied when a different interface writes them, which is the clipboard case. So I skip FromProfile when table.settingInterface is this interface. The rest of WriteToTable still runs as before.

I prefer this over refreshing _records whenever the table changes. That would mean hooking every writer to settings1, and the identity check is local. The test builds two tables from the same setting strings with money prices of 100 and 250. It sets the first table's price to 0 and resets it, then saves through the table's own interface. It asserts the price stays 0 and IsChanged is false. Then it reads a fresh interface from the second table, writes it to the first, and asserts the price is 250 and IsChanged is true.